The generated protobuf serializers in the ProtoBuf namespace do not build. Every write method, including those for UseSkillPush, UseSkillRequest, VipInfoDto, VirtualBattleGiftDto and the enum writers, names the varint wire type as `WireType.Varint`. The ProtoWriter library we compile against does not expose a member by that name; its varint member is `WireType.Variant`. Until the references match, none of these messages can be serialized. The fix must leave the bytes on the wire unchanged, because clients and servers already exchange these messages and both sides must keep reading them the same way.

Every serializer method here follows one pattern. It reads a field into a temp, sometimes skips it when the value is the default, then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and follows with `WriteInt32` or `WriteBoolean`. The enum writers, such as the ones for RenameResult and WatchCombatType, write the header first and then switch on the enum to choose the integer. The logic is sound. The problem is that `WireType.Varint` does not resolve against the WireType enum we actually reference. That enum spells the varint member `Variant`, so every one of these calls fails to compile, and the failures spread across many files.

The smallest fix that keeps behaviour intact is to point each call at `WireType.Variant`. It is the same wire type with the same numeric value, so the header byte stays the same. The existing comment that says field 1 as a varint is 0x08, followed by AC 02 for 300, still holds after the fix. Nothing about field numbers, ordering, the default-skipping conditions or `AppendExtensionData` placement changes. Only the enum member reference changes.

The code suggests two alternatives, and I'm rejecting both. I could add a `Varint` alias to WireType, but that means editing a library type we consume rather than own. It would also leave our code disagreeing with the library's own naming. I could add a using-alias or a local constant in each file, but that hides the mismatch and adds noise to many generated files. Renaming the references directly is mechanical, easy to review and easy to grep for afterwards.

I need to be careful about the comments. Several explain encoding behaviour: negative int32 taking 10 bytes, zero being omitted, false being left to the reader's default. Those describe the protobuf encoding, not the identifier, so I'll leave them alone. I'm only replacing the `WireType.Varint` token in code. The bool fields also use this wire type; some always write (watch_success, isClaim, winOrLost) and some write only when true (tmp7 in VipInfoDto). Both patterns should keep their conditions exactly as they are.

The fix reaches well beyond this file. The Watcher, Wedding, VirtualBattle and enum writer files all carry the same reference, and other serializer files probably do too. I'll do a project-wide search for `WireType.Varint` and make sure nothing remains. A single leftover will keep the build broken. I also want to check whether any reader-side code, such as a deserializer switch on wire type, uses the same misspelled member. That still needs a look.

For tests, I want one that pins down the exact bytes. Serializing a UseSkillPush with position_id 300 should begin with 08 AC 02. A VipDetailDto with free_item false should still emit field 2 with a zero value. A UseSkillRequest with main_target_position 0 should omit field 3 entirely. A round-trip through the reader for a couple of these messages would confirm the readers accept what we write. Beyond that, the build succeeding is itself the main check that every reference was caught.